When an entity compares its dirty properties against a newer version, the check throws a NullReferenceException if a property's stored old value is null. It should not throw. A null old value should be compared normally: equal when the newer value is also null, different otherwise. This lets entities whose country-related fields start out empty be compared without crashing.

For each name in the dirty property list, the comparison loop in this entity calls GetPersistenceValue(name).Equals(newerVersion.X). The instance Equals is called on the stored old value. When Country, CountryCode, CountryDescription, CountryNorm or CountryVersion were null before the edit, the call throws instead of returning false. The existing comment even admits this, so the comment has to change along with the code. A null check before each call would work, but it would repeat the same test five times. The static object.Equals already handles both sides being null, one side being null, and otherwise hands off to the virtual Equals. Because of that last step, values that define their own equality, such as strings, still compare the same way they do now.

The same pattern shows up in the sibling entities in Administration, Tendering, Administrativedocuments and others. I'll make the same switch there so they behave consistently. Tests should check four cases: old null and new null means still equal, old null and new non-null returns false, old non-null and new null returns false, and equal non-null values still match.